In the Complement method of the time interval collection, the local flag that decides whether endDate belongs to the final gap is named hasFinished. That name suggests loop termination and misleads readers. It should be renamed to say what it means, with no change in behavior.

Complement builds a TimeIntervalCollection of the gaps between startDate and endDate. A boolean starts as true. While the loop walks the intervals, an interval whose Start is at or past endDate sets the boolean to false only when that Start equals endDate and the interval includes its start, and then the loop breaks. The boolean is then passed as the fourth argument to the final TimeInterval, which is the end-inclusion flag. So it answers "is endDate included in the last gap?", and the comment above it already describes it that way. The current name, hasFinished, reads like a loop-exit marker, especially since it is assigned right before a break.

I'll rename it to stopIncluded everywhere it appears and update the comment to use the new name. Logic, the example [2, 4] giving [0, 2) and (4, 10], and the result all stay the same. Existing Complement tests, including the boundary case where an interval starts exactly at endDate with its start included, should pass unchanged.